The countdown coroutine in UITimeCount is hard to follow because its locals have vague names: timenum, bTime, numbTime, val, numval and smoothval. They give no hint which value is the per-second label count, which is total elapsed time, and which is the fill ratio. Give them descriptive names so the two clocks, the label tick and the smooth fill drain, can be told apart. Nothing the player sees should change.

The coroutine keeps two clocks. One starts at Time.realtimeSinceStartup and measures total elapsed time. The loop runs while that is below djstime, and 1 minus elapsed/djstime drives spForeground.fillAmount every frame. The other clock resets each time its own elapsed value reaches 1. On each reset it decrements a counter that started at djstime, writes it to lbTime, and checks it against warningTimeLine for the sound cue. The comment above the loop already describes this, but names like val versus numval and bTime versus numbTime make it easy to mix the two clocks up. I will rename them to startTime and elapsed for the whole countdown, tickStartTime and tickElapsed for the per-second tick, secondsLeft for the counter, and elapsedRatio for the fill fraction.

This is a pure rename within one method, so every read and write of each local must move together: the loop condition, the tick reset, the label text, the warning comparison, and the fill assignment. Conditions and arithmetic stay exactly as they are, including `>= 1`, `<=`, and the `yield return 2`. I will leave the Chinese comments alone, and isflg and djstime too, since they are probably used elsewhere in the class and renaming them would widen the change. No test should see a difference. With djstime 10, the label should still reach 8 and the fill 0.75 after 2.5 seconds, as the comment says.